Saving the application settings rewrites the whole settings file, so any other entries in it, such as the switches that ConfigHelper reads, vanish the first time settings are saved. Saving should update only the values the settings object owns and leave everything else in the file as it was.

Today Save() builds a brand-new "Settings" element from the tuples in values. It keeps only the pairs whose value is not null and saves that element over FilePath. Any element the class does not know about is lost, including the switches ConfigHelper reads from the same file. The cause is that the file is never read before writing.

My plan is to load the existing file when it exists, or start a new "Settings" root when it does not. For each tuple I call SetElementValue and then save. SetElementValue removes the element when the value is null, so a cleared setting still disappears from the file, as it does now. Unknown elements stay untouched, and System.Linq is no longer needed.

A file that exists but cannot be parsed would now make XElement.Load throw; that probably needs a look. A test should start from a file holding a foreign switch and a stale value, then check three things after Save: the switch survives, the value is updated, and a null setting's element is gone.